Training rooms don't let the player pick what a monster trains in. When the hand drops a monster at a training room's instructor, the monster becomes the trainee with its default training option ("Monster"). Selecting the instructor should make the room's ring menu list that trainee's training options, and clicking one, for example "Brute", should switch the monster's current training to it. Without this, the room can only ever train the default option, which defeats its purpose.

Today a monster the evil hand drops at the instructor's tile is registered as the instructor's Trainee, and its MonsterTraining starts on the default template, "Monster". The room's ring menu for a RoomWithWorkstationsClient does not yet give a way to change that training, so the only path from the room to the trainee goes through the drop. What's missing is a bridge. When the instructor workstation is selected, the room's menu should offer one item per option the trainee has (MonsterTrainingItemClient), and clicking one should send the choice to the server so CurrentTraining changes there and on the client.

I'm building the menu from the trainee's own options rather than from a fixed list on the room, because the options are per monster. The menu also has to reflect the trainee present when it is opened. The edge case is an instructor with no trainee, which should probably show no training items. The server side has to check that the chosen template is one the trainee actually has. The server component, the client item and the ring-menu wiring in the room client all need to change along with this.

The test starts a tiny game and builds a training room at (6,2). It picks up the first MonsterTraining, drops it at the tile center, and waits for the client to see a CurrentTraining. It asserts the instructor's Trainee is that monster on "Monster". Then it selects Workstations[0], waits for exactly two training items, clicks "TrainBrute", and checks the server template is "Brute".